When Excel has trust access to the VBA project object model turned off, reading its VBE throws. The bootstrapper takes that failure to mean the host is the VBE itself and connects a direct VBE adapter. The refusal is never reported. Excel should still get the Excel adapter, so that its failure to reach the VBE shows up as a bootstrap error and in the log.

Today CreateAdapter probes the application for a VBE property and, if that works, reads Name to choose an Office adapter. Any MissingMemberException, TargetInvocationException or COMException during that probe sends it to VbeDirectHostAdapter. That conflates two different cases: an object with no VBE member, which really is the VBE, and an Office application whose VBE getter refuses access. Excel without trusted access falls into the second case but is treated as the first. The Excel adapter never runs, so its "Failed to extract VBE from Excel.Application." error never reaches LastBootstrapError or the log.

I want to identify the VBE by something it has rather than by a failure. Probing VBProjects fits: if the getter succeeds, return VbeDirectHostAdapter at once. If it throws one of the same exception types, fall through to reading Name. I can't just add a separate catch for COMException on the VBE probe, because that still guesses from an error. Reading Name moves outside the try, so a Name failure now propagates instead of silently picking the VBE adapter; the caller probably turns it into a bootstrap error. A test should use a fake Excel that has a Name, a throwing VBE and no VBProjects, then assert the Excel adapter's error message in both LastBootstrapError and the log.